In the geofence zone table, the disabled state of each geozone row is inverted. Zones whose Enable switch is on appear disabled, and zones that are switched off appear active. The table should mark a row disabled only when its zone is not enabled, so users can trust what they see.

The row constructor sets IsDisabled by comparing geozone.GeoShape.Enable.ParameterValue with Enable.SwitchOnValue. It sets the flag to true exactly when the two are equal, so a zone that is switched on is treated as disabled. The comment beside it repeats the same backwards idea. The fix is to negate the comparison and correct the comment: a row is disabled unless Enable holds its on value. I prefer this to renaming the property to something like IsEnabled, because other code, such as bindings or filters, probably reads IsDisabled and expects its current meaning.

There is one edge case. Any value that is not exactly SwitchOnValue, including an unexpected third value, now counts as disabled. I think that is the sensible default. A test should build one geozone with Enable at SwitchOnValue and expect IsDisabled to be false, then another with a different value and expect true. I should also check whether anything else worked around the inverted flag, since that code would now flip the wrong way.